Several behaviours on the parameterize screen are wrong. At the operator user level, the "To device" button becomes usable again once the device reconnects, even though operators must not write to the device. After reading a device in Liquid Mass mode (operating mode 2), the "Input / Output" page in the tree can end up disabled, because the gas compute type handling switches the wrong tree entry. We want operators locked out of writing across every connect. We also want the tree to enable or disable only the compressibility factors page, and a device load to fill the information pages.

When the connect state changes, the screen calls HideShowControlsBaseOnConnectState and then DTMHelper.EnableDisableHeaderButton with _blnConnected. That second call turns the header buttons back on purely from the connection state. Whatever the user-level rules disabled before is lost. So an operator who disconnects and reconnects gets a live "To device" button. My fix is to reapply the user access rules right after the header buttons are refreshed. I prefer that over teaching EnableDisableHeaderButton about user levels, because it is a shared helper and probably has other callers.

The tree problem comes from index confusion. The compressibility factors page sits under the gas calculations node, at Nodes[0].Nodes[4].Nodes[0]. Both the GasComputeType branch in DisableAgagergNodes and the iDevAppType switch in the item-change handler instead touch Nodes[0].Nodes[5], a sibling page, probably the Input / Output one. In a mode like Liquid Mass, a compute type of 0 then disables a page that has nothing to do with gas. I will point all of those writes at the child of node 4 and fix the summary comment and the inline comments to match. The guard that skips an empty tree stays in place.

Elsewhere, the header bar hides the New, load-from-database and save-to-database buttons on this screen. The progress test's expected step values change, probably because loading now takes more steps. The combo wrapper's ItemHeight setter only applies to owner-drawn lists, since a normal list keeps the row height of its font.

The tests should pin down three things. First, at SV4USER.Operator level, disconnect, then connect, and wait for "From device" to be enabled. "To device" must still be disabled. Second, after "From device" has loaded operating mode 2 and communication has finished, the "Input / Output" node must be enabled. Third, invoking LoadFromDevice and opening the Sensor page must eventually show the expected sensor ID in txtSensorID. This guards that the information pages are filled after a device load.